Two message objects that hold the same values can get different hash codes, because the payload bytes and the related-messages collection are hashed by reference. This breaks hash-based lookups such as dictionaries and sets. Equal messages should always hash equally.

Right now `GetHashCode` folds in `Data.GetHashCode()` and `RelatedMessages.GetHashCode()`. For an array or a collection, that is the default reference hash. Two messages with identical payload bytes but separate arrays get different hashes, and so do two messages whose related-message lists hold equal items. `Equals` probably compares these members by content, so the contract that equal objects hash equally is probably broken. I need to confirm that `Equals` compares in order, so the hash matches it. The fix is to hash the contents. For `Data` I fold each byte with a multiply and xor. For `RelatedMessages` I fold each element's own hash with the same 397 multiplier used elsewhere, and treat null elements as zero. Both folds keep order, which should match a sequence comparison in `Equals`.

This needs `System.Linq` in the usings, so I should check that it is already imported. If related messages can point back to the parent message, the recursion could loop, so that is worth a look. A test should build two messages with equal values but separate `Data` arrays and separate `RelatedMessages` lists, and assert that their hashes match. It should also check that a list containing a null entry hashes without throwing.